The HUD tests press the panels' buttons by calling their handlers by index, such as "Extras clicked 0", instead of operating the controls themselves. A press that a player could not make, for example on a toggle that is not interactable, still goes through. The tests also wait on plane-side state rather than on what the player sees. I want the tests to press each control by its place in the HUD, the way a player would. Then a control that is disabled, hidden or wired wrongly shows up as a failure.

Today the `Extras` helper sends "Extras clicked i" for every `TGExtra` on the plane. It then waits up to 2 seconds until no extra reports `isLocked`, and sends the same index-based messages again to switch them off. The aerobrake test does the same with "Extras clicked 0". That message reaches the handler directly, so it never checks whether the `Toggle` can take a press. The test passes even if the button stays locked, or if the index no longer matches a button in the HUD.

I'll address each button by its HUD path ("Extras/Extra" + i) and send it a click, so the press goes through the widget. Once clicks are real, the locked check on `TGExtra` is the wrong condition to wait on. A click on a button that is not yet interactable is probably dropped, so the helper has to wait until the buttons themselves are interactable again. It reads `Hud<HUDExtra>().btnExtra`. I take only the first `count` entries because the HUD probably holds more button slots than this plane has extras. The aerobrake test already asserts `!button.interactable` right after the press and waits for it to come back, so there only the message form changes.

The same switch goes through the other panel tests: gear by sliding its slider, lights by clicking named toggles, and the orbit drag starting behind the HUD. The harness needs to resolve a path under the HUD and deliver a click to it; that is worth checking. The tests should pin down that a second press only happens once the button shows it will accept it, and that the extra's effects undo on the real second click.